When the generated main scene loads, the critter's jump sound plays once on its own before the player has done anything. Every pre-game overlay ("TAP TO START" and the tutorial pages) is also visible at the same time, stacked on the gameplay screen. The scene should start silent, with no pre-game screen showing until the game brings up the right one.

The scene builder creates the Cube with an AudioSource and assigns the "jump" clip, but leaves every other setting at its default. In Unity, an AudioSource has playOnAwake set to true by default, so the clip fires as soon as the object is created. The fix is to turn playOnAwake off right where the clip is assigned, so the sound only plays when the jump code asks for it. The other option is to stop the source after the scene starts, which is more fragile, because the sound has already begun. The pre-game screens come from five Label objects, made through Enumerable.Range and stored in Gui.pregameScreens. Each one is created active, so they all render together.

I'll deactivate every entry right after the array is built. Gui, or the tutorial flow, probably switches on the correct screen when it is needed, and I should check that it really does. Otherwise "TAP TO START" would never appear. The existing start-to-menu test should still pass with no host errors. It also needs to show that tapping through the pre-game screens still reaches the main menu.